Several paging and refresh behaviours on the basic-data screen are wrong. Paging the centre directory goes back to the current interface even when the query used the regional catalogue interface, so page two onward shows data from another catalogue. Double-clicking to toggle a mapping in the "all" view jumps back to page 1, so the user loses their place. Changing the directory type probably triggers its handler twice. For the higher download types, the current-page box does not follow the pager. Each view should stay consistent with what the user queried and where they were.

`pgCenterDirect_PageChanged` always passes `Global.inf.interfaceDr`, and its summary says so outright. But `btnQueryCenterDirectory_Click` looks up the regional interface and uses it when one is set. So the first page and the following pages can come from different interfaces. I'll resolve the interface the same way in the page handler. I'll take `InsuCurrencyCataLogue` from `mIS.getInterface_TY` through `JsonHelper.getDestValue`, use it when it is non-empty, and otherwise fall back to `Global.inf.interfaceDr`. This duplicates the lookup rather than caching the interface chosen at query time. The upside is that paging can't act on a stale value. `int.Parse` throws if the configured value is not numeric. The button handler probably has the same risk, which I still need to check. I'll update the summary to match.

In `dgvHISDirectory_DoubleClick`, the "all" view reloads with `queryHISDirectory(1, 50, ...)`. I'll pass `currentPage` instead so the user stays on the page they were editing. I still need to confirm that `currentPage` is updated on every page change and on a fresh query. If it isn't, the reload could land on the wrong page.

`Form1_Load` subscribes `rbgDirecType_ValueChanged` to `rbgDirecType.ValueChanged` by hand. That handler is probably also wired in the designer, which would make it run twice on each change. I'll remove the manual subscription after checking the designer does wire it. In `pgDownload_PageChanged`, when `rbgDirecType.SelectedIndex > 13`, I'll copy `pageIndex` into `TexDQYS`. That box probably holds the current page for those download types, so it should follow the pager. Elsewhere, `setHeaderTxt` should run before `queryInsuDirectory` so the headers are in place when the rows arrive. The Excel export also should not hard-code the D drive.

Tests should check three things. Paging the centre directory after a regional query still hits the regional interface. A double-click toggle in the "all" view keeps the current page. Changing the directory type runs its handler once.